CollectPrimProjectTrendRecMgr hands callers a lazy sequence of trend recording manager stubs. Callers that count, index or walk the result more than once re-run the recursive project search each time. They want a materialized list whose contents are fixed at the moment of the call.

Right now CollectPrimProjectTrendRecMgr returns whatever CollectChildObjectsOfTypeRec<TrendRecordingManagerObject> gives back, typed as IEnumerable<IMetaObjectStub>. That helper is probably an iterator. If so, every enumeration walks the primary project's object tree again, and the result can change if the project changes between passes. Callers that need a count or an index also can't get one without enumerating. I want the method to return IList<IMetaObjectStub> and build a new List<IMetaObjectStub> from the recursive result. That way the search runs once, at call time.

I'm not changing CollectChildObjectsOfTypeRec itself, because other callers may depend on its lazy behaviour. The Debug.Assert on PrimaryProject stays as it is. Since IList extends IEnumerable, existing foreach callers still compile. I still need to check any caller that stores the result in a variable explicitly typed as IEnumerable. A test should pin down that the returned list's count matches the number of manager objects found under deviceObject, and that an empty search gives an empty list, not null.